Two problems come up when the app adds or updates game events in the Android calendar. The lookup that checks whether a game event already exists leaves its query result open, which leaks a resource each time it runs. Event times also carry stray seconds and milliseconds from the moment of the call, so a stored time can be off by up to a minute. Events should land exactly on the requested minute, and no query result should be left open.

When a game event id is already stored, the code queries CalendarContract.Events.ContentUri for calendar_id and _id. It reads Count straight off the returned cursor and throws the cursor away without closing it, and Android cursors hold native resources. I'll keep the cursor in a local, read Count into updatingExistingGame, then call Close. A using block or try/finally would also close it if reading Count throws; I may use one of those. A null result is not handled before this change or after it, so that still needs a look.

The time builder sets day, hour, minute, month and year on a Calendar. The existing comment admits that seconds and milliseconds keep the current time's values. Setting both to 0 fixes the whole-minute problem, and I'll drop the comment. A test should build a time at a given hour and minute and check that the millis are an exact multiple of 60000 from midnight, whatever the time of the call.